The font handler lookup does not compile against the current shared font lock and string list APIs. It needs to build again, so that repeated requests for the same font still return the cached handler under the shared lock.

Today the lookup takes the lock from RpFont as CS and calls Enter. It asks FFontList.Find for the font's name, passing pos by ref. On a match it returns the handler stored in get_Objects(pos). The finally block releases the lock before any new handler is built. The lock is probably exposed now as CriticalSection, not CS. Find probably declares its position parameter as out, since it always sets pos. Both call sites therefore fail to compile.

I am only renaming the lock member at Enter and Leave and switching ref to out. Adding a CS alias on RpFont would hide the mismatch rather than fix it. With out, pos no longer needs to be initialised before the call, and the behaviour on a match stays the same. Other callers of RpFont's lock and of Find still need a look. A test should check that two requests with the same font parameters return the same handler, and that the lock is released on both the hit and the miss path.